Slendrina currently kills the player after they stare at her for a few seconds. She should stop being lethal. She should still catch the player's attention while they look at her: the camera shakes and the player cannot enter or leave a bed or coffin. Looking away should still release them. Staring at her, however long, should no longer end in death. Her inspector should not offer a look-time setting that no longer does anything.

Right now AI_Slendrina's Update works out whether she is seen. On a change it flips PlayerCaughtAttention and crossfades ShakeAnim between "LookAtSlendrina" and "IdleShake". Then, while she stays seen, it adds deltaTime to TimerLook. Once TimerLook reaches MaxLookTime (default 5) it resets the timer and calls PlayerStatus.NormalDeath(). The comment there relies on the death hiding the player so that the next frame finds her unseen. The kill is a separate block after the attention handling, so the simplest correct fix is to delete it. Setting MaxLookTime very high would still leave a hidden path to death. I remove MaxLookTime and TimerLook altogether, along with the resets in EnemySpawn and OnDisable. Those two methods then only clear PlayerCaughtAttention. I also trim the class summary so it no longer promises death after MaxLookTime.

The attention toggle stays as it is. Losing line of sight, range or view still clears the flag and the shake. Any other script or scene that references MaxLookTime or TimerLook would break, so I still need to check for those. The test asserting that five seconds of staring kills the player goes away. A useful replacement would stare well past five seconds and assert that the player is neither killed nor deactivated, and that PlayerCaughtAttention stays true.